Some screens still pick records by the user's display name and not by the logged-in account. When two accounts share a name such as "Ana", data can be shown under, or saved to, the wrong account. Every screen should work only with the account that is logged in.

The test fixtures create accounts "ana" and "bia" with distinct display names, so any screen that resolves the current user by name instead of by login or account id still passes. That hides a real bug: two people can share a display name, and a lookup by "Ana" may pick the wrong one, either reading its categories or balances or saving Carteira entries under its AccountId. The screens themselves probably need to carry the logged-in account id through. The exact spots still need a look in the other files.

To keep this from slipping back, I add a second account named "Ana" with login "ana2" in the setup of both test classes, before the category is saved and before logging in as "ana". I also assert that every Carteira row written during the entry test has AccountId equal to ana. Checking the grid contents alone would not catch rows filed under the other Ana.